Some members of GameMessageHandler and Level still carry unreadable letter-string names: the level's list of players and a private helper that registers a map name. Anyone reading the message handling has to guess what these are. They should get descriptive names, with no change in behaviour.

When GameMessageHandler handles a player-info frame, it reads CharacterId from the header. If Level.FindPlayer finds no one and ReadPlayerInfo succeeds, it appends the player to Level.INNBLPFMHJH. That field is clearly the level's player list, so I am renaming it PlayerList. The private helper LFAJILLIICM already has a doc comment saying it registers one of the map's names so the pending-object check in LoadMapInfo keeps it. I am naming it RegisterMapName to match that comment. Renaming is the whole fix, because the code around these members already tells us what they do.

The list field lives on Level and is used elsewhere, for example in BossSpawnAlert's name search. All of those uses must move to the new name in the same change, and the same goes for every call to RegisterMapName, including the one in LoadMapInfo. The build is the main check. A test should confirm that a new player still lands in PlayerList exactly once and that map names are still registered.